The tutorial controller's public methods carry XML summary comments, and so do several neighbouring classes such as the fleet formation panel, the audio manager, the server helper and the ship and item definitions. These comments make claims about behaviour that lives elsewhere, for example what the server does and how the second tutorial battle is fought, and they can quietly go stale. We want these summaries gone so that the code and its call sites are the only source of truth. Behaviour must not change at all.

In TutorialController, each public static entry point has a summary above it: StartCombatTutorial, StartConversation, UpdateTutorialProgress, StartCombatTutorial2 and GetUnobtainiumForGatchaTutorialCall. Several of these describe more than the method's own body. The one on StartCombatTutorial2 states where its fleet JSON comes from (CombinedExploreFleetManagement), what enemy data it loads, and that the battle is never fought on the server. The one on the unobtainium call states what the server grants and that it happens once. I can't check those claims from this method alone, and they would drift without anyone noticing. Removing them is more honest than trying to keep them aligned across files.

I am only deleting the summary blocks. The constants, the Resources.Load calls, the BgServer.CreatePost subscription with its error handling, the DialogueManager stop-then-start sequence, and the scene load into "combat2" all stay exactly as they are. I am not rewording the comments or shortening them to one line, because partial summaries would still make cross-file claims. The same sweep has to cover the other classes that carry these summaries, so that the codebase stays consistent: the fleet panel's fields and methods, AudioManager's play functions, BgServer's helpers, and the Ship and Item fields. I should leave ordinary code untouched. I also need to make sure no doc-generation step or warnings-as-errors setting depends on these comments, which still needs a look.

Since only comments change, the test is that the project compiles without new warnings or errors. The tutorial flow should also behave the same way: the first and second combat tutorials load, progress is posted, and the black-market gift call still fires.